On the first start with no account yet, pressing Cancel on the welcome wizard's first page should end the start cleanly with no account saved. The same should hold when a saved token is refused with a 503 and the user cancels the wizard that reopens. That start should end as a normal user close, with no error message, without going on to the main window, and with the saved token left as it was. Today neither path is covered by the start tests, and the cancel handling is not clearly right. A user who backs out must not end up with a half-made account or a confusing error.

The runner's FirstStart reproduces Program's first start. It copies and upgrades the embedded database, then calls InitAccount with no account. The welcome wizard is driven only along the happy path: Next, Next, Next, then Finish keeping Excel. The result is "OK", the account count, the account name and whether a token was saved. Nothing exercises a user cancelling. In InitAccount's first-connection branch, the cancel check compares the quick-connect state with NoSet. The wizard's close sets ModuleConfigurationCancel, so I expect a cancel there is probably not recognised and the start carries on. In the 503 branches, a cancel returns the raw failed token-check result instead of a plain "Cancel" warning.

The helper changes are the ones described: compare with ModuleConfigurationCancel, and return ResultServiceHelper.NewWarning("Cancel") on both 503 cancels. I also need test hooks for them. I am adding an optional cancel flag to FirstStart so existing callers keep their current behaviour. When it is set, a driver that only presses Cancel replaces WelcomeWizardKeepingExcel. I could reuse WelcomeWizardKeepingExcel's step counter, but that presses buttonCancel only after three Next calls, not on the first page.

The cancel driver finds the WelcomeWizard control by name, casts it to OxWizard and clicks its buttonCancel. I am making it internal static because the refused-token runner needs the same action. On cancel, FirstStart returns only the result part and the account count. Reading DataAccount's name and token after a cancelled first start makes no sense.

The first-start test should pin down "Cancel 0". That means the warning's details read "Cancel", the result is not OK, and no account is kept. StartWithARefusedToken gets the same flag and stops right after Start when cancel is set, without calling EndInit or opening the main window. It reports the saved token instead. Its test should show that Start returns no "OK" and no message, that the wizard was the form opened, and that the token is still Tforgotten. The case I have to watch is that the wizard really reaches its first page before the click, so the driver acts on the first form that WithOpenForms hands it.